Chat sent through the game handler's SendChat is checked against the tip-channel numbering, but callers such as the fight screen pass chat-channel values. When the two numberings disagree, a message can miss its channel. World messages may skip the 5-second cooldown and may never be echoed into the world list. Private messages with no target may not be rejected. Guild, team and system messages may land in the wrong list. SendChat should read its channel argument in the same chat-channel terms its callers use, so each message gets the right checks and is echoed locally in the right place.

SendChat makes several decisions from its channel argument. It applies the world-channel cooldown, which rounds the remaining time up. It rejects a private message with an empty targetName. It forces any text starting with "/" onto the property channel. It picks which IcChatUIData method echoes the packet: SendWorldChat, SendPrivateChat, SendGuildChat, SendTeamChat or SendSystemChat. After the send it records m_iWorldChannelSayTime for world messages. Every one of these checks compares against eTipChannel members. The fight screen, though, calls SendChat with ChatType.CT_FightUI, an alias for CT_World. So the function reads chat-channel values as if they were tip channels. Unless the two enums happen to line up member for member, which probably they do not, every branch keyed on channel behaves unpredictably.

The fix could go at the callers, by converting ChatType to eTipChannel before calling, or by adding a mapping table inside SendChat. I prefer to make SendChat speak ChatType directly. That is what callers already pass, and ChatType describes chat, whereas eTipChannel looks meant for tips. This gives the mapping CT_World for world, CT_Private for private, CT_Guild, CT_Team, and CT_System for the "/" property route. With that done, CT_FightUI adds nothing. I remove it, drop the summary note about it, and have IcFightUIManager pass CT_World.

Edge cases: a "/" message is rewritten to CT_System before the switch, so it must reach SendSystemChat and must not start the world cooldown, even when it was typed on the world channel. CT_Normal and any other value still fall to the default branch, whose behaviour stays as it is. The cooldown check and the later timestamp must both test CT_World, or the timer will never be set. I still need to check every other caller of SendChat, and anything else that passes eTipChannel values into it, since those would now be misread.

A test should pin down several things. Two CT_World sends inside the cooldown should be refused, and the cooldown should be armed only after a real send. CT_Private with an empty target should be rejected. A "/" message should be routed to SendSystemChat. CT_Guild and CT_Team should reach their own echo methods, and the fight screen's input should behave as world chat.